The updater code that stages, locks and renames install directories does not build against the shared file-operations helper. It relies on a directory-entry record, an exception for failed file operations, and error and attribute codes the helper lacks. The helper needs to supply these so that everything compiles and failures carry clear messages.

FileOps already defines ATTR_READONLY, ERR_ACCESS_DENIED and ERR_FILE_EXISTS. The updater still spells these as FILE_ATTRIBUTE_READONLY and ERROR_*, so those call sites switch to the FileOps names. Beyond the names, the updater throws an FsError from WriteOkMarker, reads attrs and isReparse off entries in ApplyReadOnly, and in RenameDir treats access-denied and sharing errors differently from other codes. That last point needs a sharing-violation code, 32. I'll also add ATTR_ARCHIVE (0x20) beside the other attribute bits.

I'll put FsEntry and FsError next to the static FileOps class rather than nesting them, because callers write plain FsError. FsEntry holds name, attrs, isDir, isReparse, size, and the raw last-write FILETIME as mtime, all taken from the find data. I still need to check that List really fills entries of this type. FsError keeps the Win32 code as a readonly field so callers can branch on it, and its message is the operation, the path and "win32" plus the code. A test should check that message text and that the code field holds the value passed in.